The mask overlay logic decides whether the player is logged in and whether a match is running by comparing against older login and game-progress constants that the rest of the client is moving away from. These checks should follow the same login-success and in-game status values as the other HUD panels. Otherwise masks, the gray effect and revive prompts could show or clear at the wrong time.

MaskManager currently treats the player as logged in when `data.LoginStatus` equals `ClientData.HasLogin`, and treats a match as running when the progress equals `GameProgress.STARTSTARTED`. That affects four places. `OnGameProgressNotify` resets `is_low_blood`. The resurgence notice is shown only for the player's own robot. `DoUpdate` tears down the kickoff object. The later branch calls `DestroyAllMask` and turns off the gray shader. The other panels (BattlePanel, MessageListener, the map items) are switching to `LoginStatusEnum.LOGSTATUS_SUCCESS` and `eGameStatus.GAMING`. If this file keeps the old constants, it can disagree with them about when the player is logged in and in a match. `LoginStatus`, `GameProgressStatus` and `ev.curProgress` are compared as ints, so I cast the enum members with `(int)` rather than changing those field types, which would touch far more code.

I am keeping the same control flow and only replacing what each comparison checks against. The kickoff guard in `DoUpdate` still compares progress against the literal 3. I am leaving that literal as it is, but it still needs a look to confirm whether 3 corresponds to the gaming state. A test should cover four cases. Masks and the gray shader clear whenever the player is not logged in or the match is not in the gaming state. `is_low_blood` resets when the gaming notification arrives. The resurgence prompt fires only for the player's own connected, logged-in infantry robot.